The coroutine classes behind border drawing, offset/rotate zones, door loading and window loading in the `_3D` component have names like `br`, `bs`, `bt`, `bu`, `bz` and `cb`. The window loader's fields are named `yg` through `za`. Nobody can tell from these names what each class or field is for, which makes the window-placement logic very hard to follow or fix. I want these classes and fields to have descriptive names, with behaviour left exactly as it is. The comment pointing from the window code to the door code should still point at the right class.

The `_3D` partial class exposes `border` and `offset_rotate_zone` as coroutines. Each one builds a generator object (`br`, `bt`) whose `GetEnumerator` returns a nested enumerator (`bs`, `bu`). The door and window loaders follow the same pattern: their generators return `bz` and `cb`. The window enumerator `cb` is the worst case. Its `Run` method reads `active_window_room` four `Vector3` entries at a time, and all of its state lives in fields named `yg` to `yz`, with `za` holding the owning `_3D`. To read what `yh == 3` does, I have to keep a mental table of twenty-odd letters.

My plan is to name each generator after the public method it backs: `BorderGenerator` and `OffsetRotateZoneGenerator`. I'll call every nested enumerator simply `Enumerator`. Each one is nested inside its own generator, so the names can't collide, and the qualified name (for example `BorderGenerator.Enumerator`) already says what it is. That reads better than inventing a second long name per pair, which the existing `xxGenerator`/`xxEnumerator` split might tempt me into.

For the window enumerator's fields, the names come from how `Run` uses them:
- `yg` holds the length, so it becomes `windowDataCount`.
- `yh` cycles 0 to 3, so it becomes `step`.
- `yi` is the loop counter, so it becomes `index`.
- `yj` is the created cube, so it becomes `window`.
- `yk`, computed as `parseInt(index / 4)`, becomes `textureIndex`, and `yl` becomes `windowTexture`.
- `yn` is the entry whose x selects the wall, so it becomes `windowInfo`, and `yo` becomes `windowWall`.
- `yp` is the entry used for scale, so it becomes `windowSize`.
- `za` becomes `owner`, matching the other enumerators.

Several fields aren't touched in `Run`: `ym`, and `yq` through `yz`. I'll give those scale and position names that fit the pattern rather than remove them. Removing them is a separate decision, and other parts of the partial class may still use them. That needs a look.

There is a comment that says windows are read "like the doors in bz". Once `bz` becomes `Enumerator`, that reference means nothing. I'll point it at the door generator, which is probably the outer class `bx`, so the cross-reference still leads somewhere real.

A few things need checking before I rename:
- `br` and `cb` are declared `partial`. Any other partial piece declared elsewhere under the old name would stop merging and would break the build, so I need to search for every `br` and `cb` declaration across the project.
- I need to find any external `new bs(...)` or other direct use of these nested names.
- The enumerators are marked `[Serializable]`. I should confirm nothing persists them by field name. They look like runtime-only coroutine state, but I haven't verified that.

The logic itself must not change. A test should load a room with a few windows and confirm the following:
- Nothing is built when `active_window_room` has fewer than 4 entries.
- Each window gets its texture from `active_window_1texture[index / 4]`.
- On the fourth entry, each window is parented to the wall chosen by that entry's x.
- The local position comes from the entry three back, and a y of exactly 0.51 is reset to 0.
- The scale is the size entry divided by the wall's x/y scale, with z at 5.
- The window sits at z -4, is rotated 180 degrees about y, has its collider disabled, and is pushed onto `element_room`.

Border and offset-rotate-zone behaviour should match their current output as well.